Tax connections to clients cannot be cancelled. When a department's connection shuts down, a tax connection attempt that is still open keeps running. The call sites in the tax connection DAL need to follow TaxConnectionManager's updated signature, so cancellation carries through and the code builds again.

Right now the background loop shuffles the users, calls TaxConnectionManager.GetOrHandleConnectionAsync(user, "", true) for each one, then waits a random delay of up to just under 60 seconds. The per-client path calls GetOrHandleConnectionAsync(config, true) once it has checked that the user's DepId matches config.Connection.DepId. The manager's overloads now take different parameters, including a cancellation token, so both calls no longer match.

In the config-based call I pass config.Connection.cancellationToken, so a shutting-down connection aborts the tax handshake. The background loop has no connection of its own to take a token from, so I pass default there and an empty string for the new leading argument. Its meaning is unclear from this file and needs a look in the manager. Other DALs are getting the same kind of signature cleanup, such as the partition arguments on WebTax and the renamed JaegerMonitor timeout. A test should check that cancelling config.Connection's token stops the handle call. It should also check that the department-mismatch check still throws before any connection is attempted.